The project does not build. The publicEvents module is declared in several source files, and the same public fields appear in more than one of them, so the compiler reports duplicate definitions. The module should compile as one whole, with each shared field declared exactly once.

Each file that holds part of publicEvents opens it with a plain Module declaration. VB.NET rejects two non-partial declarations of the same type. Once they are merged, members declared in more than one part also clash. In this file, JustInformation, JobStartDateTime, JobEndDateTime and the ThreadStatic Found field are duplicated in other parts. Counter is documented elsewhere as shared by all threads. RecordDate, SeisMult, Bar_AirMb, Bar_Seis, Job_Number, RecordComments, Bar_Data and BarPeakPointer are probably declared in another part too, and I still need to check each one. I will mark every part Partial and keep a single declaration per field, rather than renaming the copies, because callers in all files already expect one shared symbol.

The main edge case is the attributes. The copy I keep must have the intended ThreadStatic or shared behaviour. For example, Found is ThreadStatic in its other part as well, and JustInformation is non-ThreadStatic in both places. The other parts need the same treatment. A test should confirm that the build completes without duplicate-member errors and that Decompresssum_Bar still resolves every field it uses.